The VML renderer writes numeric geometry attributes such as x, y, rot, center-x, center-y, width, height and path coordinates using the machine's current culture. On systems set to locales that use a comma as the decimal separator, fractional values come out as "12,5" rather than "12.5". Readers of the XML then misparse them or fail outright. The output should be identical no matter which locale the process runs under.

In this image writer, the absolute-position branch formats image.BoundingBox.X, BoundingBox.Y and ShapeStyle.Angle with the parameterless ToString(). So does the unconditional center-x and center-y calculation from BoundingBox.Width / 2 and Height / 2. That call picks up the thread's current culture. Width / 2 in particular can easily be fractional, so on a de-DE or fr-FR machine the attribute gets a comma decimal. The same pattern repeats in the drawing writer, the image and picture Draw methods, the bounding-box "bb" strings, and the path move-to, line-to and arc-to attributes. Those comma-joined "bb" and "end-point" strings become ambiguous once each number can contain commas itself. I'm passing CultureInfo.InvariantCulture explicitly at each numeric call site except ZIndex. Forcing the thread culture at entry would also leak into unrelated code and be easy to forget on a new entry point.

I'm leaving ZIndex.ToString() and the boolean is-stroked value alone. ZIndex is probably an integer with no decimal separator, though other cultures could still alter the sign symbol, so that is worth a look. A test should set CurrentCulture to a comma-decimal locale and render a shape with fractional bounding-box, angle and path values. It should then assert that every attribute uses a period and that the "bb" attribute has exactly four comma-separated fields. Other writers that go through ToString() on floats still need checking.